The test helpers can only answer a dialog by clicking a named button. Testing the plugin entry points (Init, GetPatientInfo, Register, FeeUpload, Settlement) the way the host calls them therefore takes a lot of repeated setup. We want tests that drive the plugin like the host does: inputs taken from the sample session file, the card-reading dialog filled in, and each dialog that pops up answered in order. When a dialog is left unanswered, the failure should say how many were left.

Right now the helper file has `Answer`, which starts a timer, runs a call and then asserts the queue `q` is empty, plus `Click(Form, name)`. When a dialog goes unanswered, `Assert.Empty(q)` fails with a generic collection message. It doesn't say these are leftover windows or how many remain, which makes a business-flow test with several dialogs hard to debug. I'll replace it with `Assert.True(q.Count == 0, ...)` and a message that gives the count.

For the new business tests I want small reusable pieces instead of lambdas written inline in every test. `OK` and `Cancel` are ready-made answers that click `btnOK` and `btnCancel`. `Card(index, id)` selects an entry in `cbCardType`, types into `txtID` and confirms; a comment records what each index means. `Line(method, businessType)` reads `session.txt` from the base directory and returns the first line that starts with the method name and a space, parsed as JSON. With a business type given, the line must contain that exact `"businessType":"..."` text. With none, it must contain no `"businessType":""` at all. That condition is subtle, and a test using it on, say, Init should confirm it picks the right line. `First` throws if nothing matches, which is acceptable in tests. `Call` checks that `Server` is up and then routes `Host.Program.Call` through `Answer`, so dialogs are answered in order. It also parses the reply into a JObject.

I need `System.IO` and `Newtonsoft.Json.Linq` here. `session.txt` has to be copied to the output directory, and that project setting still needs checking.